The end-of-day email's freight terms field shows the wrong value. It carries the order's freight payment account instead of its freight charge terms, so recipients see an account number where they expect terms like prepaid or collect. It should show the order's actual freight terms.

While building the end-of-day email message from an order, the code copies many order fields onto the message. Most carry an Ord_ prefix. FreightTerms, though, is filled from order.FreightPayAcct. That looks like a mix-up between two neighbouring freight fields. The field name says terms, and the order already exposes FreightChargeTerms, which is copied into Ord_FreightChargeTerms a few assignments earlier. So the fix is to source FreightTerms from order.FreightChargeTerms as well.

I considered renaming the message field or dropping it as a duplicate, but whatever renders the email probably reads FreightTerms, so the smallest safe change is to correct its source. I still need to check whether any template or consumer relied on FreightTerms holding the pay account. If so, it probably wants its own field. A null or empty FreightChargeTerms now flows through as is. A test should build an order with distinct FreightPayAcct and FreightChargeTerms values and assert that FreightTerms equals the charge terms.